When selecting a Grasshopper document by path, a selector matches any open document whose file path merely ends with the same characters. So "sum.ghx" also picks up "data/asum.ghx", and "a/sum" matches "data/sum". This makes pinning ambiguous or wrong when files share a name suffix. A path selector should match only at a folder boundary.

The document resolver first tries an exact DocumentID match. If that fails, it normalizes backslashes to forward slashes. It then accepts a document when its normalized FilePath equals the selector, when the path ends with the selector, or when its DisplayName equals the selector (with or without a trailing "*"). The suffix test is a plain string EndsWith. Because of that, a selector like "a/sum.ghx" also matches "data/sum.ghx": the characters line up even though "a" is only the tail of the folder name "data". The fix is to require "/" + normalized as the suffix. The match then starts on a path segment. The exact-equality branch still covers a selector that is the whole path.

One edge case remains: a selector that already starts with "/" is probably only matched through the equality branch, which seems acceptable. The existing multi-document test opens "a/sum" and "b/sum", and it should instead use "a/sum" alongside "data/sum". That pins the case where a bare-suffix match would have wrongly treated the two as the same document.